When LaunchApp fails because starting the process or waiting on it throws, it logs the error but still returns 0. That looks like success to callers that don't wait, and like a clean exit code to callers that do. Failures should return 1 so callers can tell.

In LaunchApp, the catch block writes an "[ex574]" error through the static log field and then falls through with res still holding whatever it had before the throw. The comment there says 0 comes back after logging. The summary says that without bWait, 0 means Start reported a new process and 1 means it did not. So a thrown exception currently reads as "started fine" or as a zero exit code, which hides the failure. I set res to 1 inside the catch. That matches the existing "not started" value, so I don't have to invent a new code that callers may not handle.

A side effect is that with bWait set, a real exit code of 1 can't be told apart from a throw. I'll note that in the doc summary instead of changing the signature. The catch comment and the summary both need updating. A test should start a nonexistent executable, with and without bWait, and check that the result is 1.